When an e-mail is imported as a communication, its recipients are not linked as conversation partners the way the rest of the system reads them, and the partner and observer displays come out empty. Imported mails should show their partners and observers correctly and be found by them.

When a message is read, empfängerSetzen creates a Kommunikationspartner composition for each address using nameof(Kommunikationspartner) as the role. That evaluates to "Kommunikationspartner", but the partner role is meant to be "Gesprächspartner". The list query elsewhere still joins on partner.Kommunikationspartner, so I change that join to Gesprächspartner as well, next to the existing Ersteller and Beobachter joins. I use the literal "Gesprächspartner" instead of nameof, because no identifier has that name. I still need to check the data model and any existing rows that were stored under the old role.

Second, the partner and observer display values are computed while the partners are not stored yet, so they stay stale. After the recipients, Cc and attachments are set, and before updateRichtung, I call RefreshDynamicValues and then UpdateKommunikationspartnerAnzeige and UpdateBeobachterAnzeige. Recipients and Cc may be null, and the refresh has to cope with an empty list. A test should import a message with To and Cc addresses, then check both displays and that the list query finds the partner.